The route-selection test only checks route data and the saved choice. It never checks that the rider character is set up. The rider needs a humanoid skeleton the Animator can drive, and its head must be the smiling variant. If either quietly breaks, nothing fails today.

The existing test builds a RouteManager and checks every route's elevation and max grade. It then checks that "sierakow" is selected and that PlayerPrefs under RouteManager.KluczTrasy holds 3. It says nothing about rm.rider, even though the rider's look and rig matter to the game. I want the same test to guard two properties of the rider. First, the Animator found under rm.rider must resolve HumanBodyBones.Chest. That only works when the avatar is humanoid and the bones are mapped, so it is a cheap proxy for "the rig is usable". Second, the SkinnedMeshRenderer under the rider must use the mesh named "Male_Head_usmiech", which confirms the head swap happened.

I am adding the checks to this test rather than writing a new one, because it already builds the scene state. One caveat is that GetComponentInChildren returns the first match. If the rider has several skinned renderers, the head may not be the first one found, so I probably need to check the rider's hierarchy order. Nothing else in the file needs to change.